The camera and the player's walking depend on each other too tightly. If the player loses its Character_Controls component, the camera stops following them. Walking should also keep working when the camera's follow behaviour is gone. A missing component should not break the rest of the scene. The tests should also check that the Walker Drone stays where it is while the moving parts are in motion.

In FollowPlayer, the hit and shake check calls GetComponent<Character_Controls>() on the target and then GetIsHit() right away. When the player lacks that component, this throws every frame, and the camera never reaches its normal placement. Guarding that call with a presence check is the minimal fix. Keeping the follow code general works, since only a Character_Controls target can be hit. On the movement side, CharacterMovement turns the input into world space with TransformDirection but then applies it with Translate, which works in local space, so the rotation is applied twice. Adding the step to the position directly fixes that. Giving ScreenToWorldPoint a real depth, the distance from the camera to the player, gives LookRotation a sensible point.

The test should pin both directions in SS Barracks-1. First, destroy Character_Controls, teleport the player to x 5, and after one frame expect the camera's x to have moved by more than 1. Second, reload, destroy FollowPlayer, hold W for 10 frames, and expect the player's z to exceed 1. In the moving-parts test, I also record the Walker Drone's position after the click and assert it is unchanged 10 frames later. This probably guards against the drone being moved by the same input that moves the bridge and block. Why it should stay put still needs a look.